In the snow/motif rendering code, the local variables `m2` and `s2` have opaque names. A reader can't tell what they hold: the split parts of a motif entry and the snow initialization script. Give them descriptive names so the code is easier to read and maintain. Behavior must not change.

In the motif branch, the code splits `motifs[m]` on ';' into an array called `m2`. It reads the height from element 0, caps it at `_FrameHeight`, and takes `backColor` from element 1. Further down, in the sandbox path, it builds a `<script>` string in `s2` that calls `initsnow(width, height)` and writes it with `writer.Write`. Neither name says what the value is. `m2` also sits right next to the loop index `m`, which invites confusion. I'll rename them to `motifParts` and `initScript`.

This is a pure rename within each local scope. The split, the parse, the clamp to `_FrameHeight`, the color assignment and the script text all stay the same. I have to update every use inside those blocks and make sure the new names don't clash with other locals in the enclosing method. Nothing outside these blocks should refer to them, but a quick search is worth it. Existing rendering output should match byte for byte, so any test just needs to confirm the emitted HTML and script are unchanged.